When a filmstrip item's Owner changes while its photo stays the same, the item keeps treating the photo as active and never tells the old library view model to deactivate it. The new owner may also never get an activation. Each view model should receive activations and deactivations that pair up for the photos it actually activated.

Today the control tracks only a single `_active` flag. When the photo reference is unchanged, it re-activates only if `_active` is false or the image is still null. The owner-changed class handler probably ends up in this same method, so a swap from one `LibraryViewModel` to another with the same photo looks like "already active" and does nothing. On a real photo change, deactivation goes to whatever `Owner` is at that moment. That can be null, or a different view model than the one that was activated. The cause is that the control never remembers which owner it activated against.

I'll store that owner in a field next to `_active`, setting it wherever activation happens. Every deactivation then goes to the stored owner instead of the current `Owner`. In the same-photo path, if the item is active and the remembered owner differs from `Owner`, I deactivate against the old one and clear `_active`. The existing branch then activates against the new owner, or skips if it is null. Tests should change the Owner with the same photo and check that the old model gets one deactivation and the new one gets one activation. A second test should set Owner to null and then change the photo, checking that the original owner still gets the deactivation.